Several screens decide what to offer from the return kind (申告区分), but they check kinds the program never uses. As a result, the sample return, which is a 確定 return, shows nothing under その他帳票. A 準確 return never lists its attached sheet, 所得税の確定申告書付表 (TEZ310). The 準確(相続人) tab stays disabled, and the e-filing attachments are offered for the wrong kinds. I want each of these checks to follow the real kinds. その他帳票 should appear for 確定 or 修正, and TEZ310 and the heir tab should appear for 準確 or 準確修正. The UI tests should prove this with the unmodified sample.

The kind checks are spread over several places: the menu visibility switch, the e-filing attachment selection, the My Number clearing for TEZ3101 rows, and the confirmation-list dialog. They compare GetShinkokuKubun or ShinkokuKubun against enum members such as 一般, 特別, 法人税額加算, 認定NPO_特例 and 準確申告. None of these is a kind the 申告区分 field actually produces. So with the sample set to 確定, its 'one of these' checks never match. TEZ310 is tied to two unrelated members, and the heir tab is tied to 準確申告 and 準確相続人申告 instead of 準確 and 準確修正. I am replacing every one of these checks with the real members: 確定/修正 for the taxpayer-side cases, and 準確/準確修正 for the spouse-side, 付表 and heir cases.

The existing その他帳票 test hid the problem. It forced X_SHINKOKUKBNkubunCD to 一般 and called SetMenuList("SONOTA", "その他帳票") by hand before opening KOF010. I could keep that setup and only fix the enum, but then the test would still not show that the sample itself gets the menu. So I am removing the forcing and relying on the sample being 確定.

In this test file, the helper that opens a form through the menu bar searches only the top-level entries of (&1)基本情報 or (&2)申告書 for the tool's caption. Once the taxpayer's e-filing attachments appear for 確定, some captions probably sit under a heading with a child menu. Then First over the direct items would throw. I am making the search look at each ToolStripDropDownItem and its own DropDownItems. One level of nesting covers the heading case I expect. A deeper tree would still need a look. I am also rewording the comment on the fallback loop that calls TyouhyouShow directly. For the sample, only the spouse and agent attachments under KZJOHO, KOB670 and TEZ310 still stay out of the menu.

The new test needs a way to say a form is listed. Visibility lives in two places: the toolbar tool's SharedProps.Visible and the tree node's Visible. A form counts as listed only if both agree. I am adding a small predicate for that. It uses First on the tree nodes, so it assumes the key exists. That holds for the TEZ310 key the test queries. For the その他帳票 keys, I am taking the nodes under that tree node directly, so every key comes from the tree.

The test opens the sample and waits for Table_KKIHON. It prints the listed keys under その他帳票 and whether TEZ310 is listed. Then it moves to KKIHON_T_1_21_1 and selects 準確 in the laComboBox editor. It calls LeaveCell so the value commits the way a user's edit would. It waits until X_SHINKOKUKBNkubunCD equals 準確 and yields one more tick so the menu refresh can run. Then it prints TEZ310 again. Setting the data value directly, as the old test did, would skip the path that rebuilds the menus. That is why I am going through the editor.

The test should pin down three things: all seven other forms (HSZ900, HSZ901, HSZ910, HSZ911, KOF010, KOF020, KOF030) are listed for the sample, TEZ310 is not listed under 確定, and it becomes listed after switching to 準確. That covers both the taxpayer-side and the 準確-side corrections from a user's point of view. The attachment selection and the heir tab share the same enum fix. They are exercised indirectly, through menu navigation and the existing dialogs.